When a remove-list-element request gets a nak, the completion callback is called exactly as it is on an ack. It receives the same arguments and never sees the error, so callers cannot tell a failed removal from a successful one. The callback should receive the error on a nak.

Right now the ack path and the nak path in DataConfirmNak both call removeListElementAckDelegate with an object array of remoteDevice and args, and null as the second argument. The nak path drops aError, so a caller's delegate sees identical input either way. A comment in the code even says it cannot tell ack from nak. I'm keeping the single delegate and its signature and appending aError as a third element of the object array on the nak path. That keeps existing callers compiling and lets them check the array length or the third element to detect failure. I'm not adding a separate nak delegate or using the null second parameter, because either would change what callers register or expect.

The ack path stays a two-element array. Handlers that index only the first two elements keep working. Any handler that checks the array length exactly probably needs a look. I'm updating both comments to describe the new contract. A test should pin down that an ack yields two elements and a nak yields three, with the third being the same aError instance passed to DataConfirmNak, and that DataConfirmNak still returns true when it invokes the delegate.